The directory import sets up its searcher against a directory entry that is disposed at the end of the setup block, yet the searcher keeps using that entry as its SearchRoot when searches run later. The result is that searches run against a closed connection and can fail or behave unpredictably. The search root needs to stay usable for the importer's whole lifetime and be released when the importer is disposed.

Right now the constructor-side setup wraps the DirectoryEntry in a using block, assigns it to _directorySearcher.SearchRoot, sets Filter, PropertyNamesOnly and CacheResults, and loads the translation keys into PropertiesToLoad. When the using block ends, the entry is disposed, but the searcher still holds the reference. The existing comment even says so. Any later FindAll, and any GetDirectoryEntry call on the results (which the code relies on because only property names come back), then works off a disposed root. That is the bug.

I could create the entry on demand for each search, but the searcher is a long-lived field and the class already implements Dispose, so tying the entry's lifetime to the object is simpler. I'll drop the using block, keep the same configuration, and have Dispose release _directorySearcher.SearchRoot before disposing the searcher. One edge case: if the constructor throws before SearchRoot is assigned, or is caught in the catch block, SearchRoot may be null and Dispose would throw. That needs checking, along with whether callers always dispose the importer. A test should run a search after construction and confirm that disposing releases the root without errors.